When a center-line plan has no end point, building the plan fails at its last segment. The code treats that segment as ending at an end point that does not exist. It should instead end at the last IP and keep that IP's name and ID, so alignments without a registered end point still build.

Inside the loop over the IP list, the last segment is handled in two ways. If the previous curve already ends near `ip`, within `CenterLineTool.SamePointRange`, and `isIP` is false, the code assigns `ep` to `last.Existing`. Otherwise it calls `AddLine`, and whenever `isIP` is false it reads `ep.PointCtrl.PointName` and passes `ep` as the existing point. Both paths assume `ep` is set whenever `isIP` is false. When the alignment has no end point, `ep` is probably null, so the `AddLine` path throws and the near-point path quietly stores null.

I'll guard the `last.Existing` assignment with a null check. Then I'll compute one flag that means "really ending at an end point", `!isIP && ep != null`, and use it for all three `AddLine` arguments. When the flag is false, the segment falls back to the IP name from `GetPointName(piList[k - 1], ...)` and the `PI_ID`, just as it does for `isIP`. I use one flag so the three arguments can't disagree. How `ep` is obtained upstream probably also needs checking. A test should cover a plan with no end point, in both the near-point branch and the normal branch.